Selling protection gear with a nonzero enhance level breaks the sell view's defense calculation. GetEnhanceMatrixLevelData now returns a Lua table instead of a Dictionary, so this caller no longer matches it. It should use the new return type and still show the matrix def plus the master def.

In SellProtectionView, when level is not "0", the code fetches the enhance level data from EnhanceMatrixMasterManager using the category prefix splitStrs[0], emd.enhanceMatrixType and "level_" + level. It stores the result in a Dictionary<string, object>, reads "def" from it and parses it, then adds emd.def. GetEnhanceMatrixLevelData now hands back an SLua.LuaTable, so that declaration no longer type-checks. I will declare the local as SLua.LuaTable and leave the lookup as it is. LuaTable has a string indexer, so enhanceLevelAndParamData["def"].ToString() should still work. I could wrap the table in a dictionary instead, but that would copy data for no gain.

InventoryProtectionView has the same pattern with its enhanceData local, so it gets the same one-line retype. Other callers of the method probably need checking too. One edge case: a missing "def" key probably comes back null, so ToString would throw, which the old dictionary indexer also did on a missing key. A test should pin that a level-12 matrix def on a master def of 30 gives 42, and that level "0" skips the lookup.